Several places in the game code call the Lua table helpers (reading and writing single values, arrays and lists) as if they were methods on the table, for example `table.ReadTableValue<int>("id")` or `table.SetTableValues("items", arr)`. Today these helpers can only be called as plain static methods that take the table as their first argument, so those call sites do not compile. The helpers should be callable directly on a `Table` value, and the existing static calls should keep working, so that the table-driven serialization code builds again.

Right now `SetTableValues<T>` (both the `T[]` and the `List<T>` overloads), `ReadTableValueList<T>`, `ReadTableValues<T>`, `ReadTableValue<T>` and `SetTableValue<T>` in namespace `Common` are ordinary static helpers. Each takes `Table table` first, then a name and an optional index that defaults to -1. Any caller that writes `table.X(...)` gets a compile error, because `Table` has no such members. The fix is to mark the first parameter with `this` on each of them. That keeps every existing `Helper.X(table, ...)` call valid and also allows the member-style calls. Renaming the callers back to the static form would also work, but it spreads edits across many files. Other code is already moving to the extension style, such as `ReadFromTable` for timelines and events and `ParentTo`, so keeping one idiom is cleaner.

There are things I still need to check. Extension methods only compile inside a non-generic, non-nested static class, so I have to confirm the enclosing class meets that. If `Table` has instance methods with the same names and compatible signatures, those would win over the extensions. I should check that as well. Overload choice between the `T[]` and `List<T>` forms of `SetTableValues` should not change, since both gain `this` in the same way. Callers that are in other namespaces need a `using Common;` to see the extensions.

Behaviour stays as it is. A null or empty array or list still writes nothing, and a null value, or an empty string, still leaves the key unset. A test should write values through the member syntax and read them back. It should also pin down that an absent field gives null from `ReadTableValues` and an empty list from `ReadTableValueList`.